Several palette actions misbehave against WMS services. Choosing Edit on a WMS service's map doesn't open the map editor the way it should. The map list often doesn't end up showing the active map as selected, because the list is sorted. Zooming to a saved extent whose SRS differs from the drawing's doesn't land on the right place. The full-extent command also needs to keep working. I want all four to work again: editing WMS maps, reliably selecting the active map, correct reprojected zooms, and full-extent zoom. The background and wizard tests depend on this behaviour.

mnuEdit_Click decides whether to open a MapEditor by checking whether the active service's Type equals OGCMaps.MapType.OGC. The code elsewhere in the project now uses OGCMaps.MapType.WMS for WMS services; the new MapGettingFunctions and the wizard tests both do. So the check should name WMS. The enum member was probably renamed, and I should confirm OGC isn't still defined with a different meaning. The comment above it still mentions OGC and WMTS. That is worth a look, but the WMS branch is what's broken.

The map combo is filled in a loop. Right after adding the row for the active map, the loop scans every current item and sets SelectedIndex on the one whose id after "|" matches. cbMapas is Sorted, so items added later can be inserted in front of the selected one, and the index chosen mid-fill may no longer point at that map. Setting SelectedIndex inside the loop also fires selection-change handling while the list is half built.

The cleaner fix is to finish adding every item first, then run one pass that selects the item whose id equals ActMapID & "@" & ActServiceID. Comparing against the config value instead of MapRow.Item("id") keeps the test independent of which row was added last. The "|" parsing caveat in the comment still applies: a name containing "|" would split in the wrong place. I'm not changing that.

GetBG_FullExtent calls an unqualified ZoomWindow. The background tests call Zooming.ZoomWindow, so the routine belongs to Zooming. I'll qualify the call so it resolves there and not to a stale or ambiguous member. Behaviour stays the same: zoom to the service box, then GetBG_ActualExtent.

In the saved-extent zoom, when SRS differs from ActSRID, both corners go through TransformToCS(ConfigLoader.Config.ActSRID). That passes the bare SRID, but the transform probably expects an "EPSG:"-prefixed code. I'll pass "EPSG:" & ActSRID. The condition that triggers the transform, including the 4326/84 pairing, stays as it is. The 84 case deserves a check: "EPSG:84" may not resolve the way CRS:84 would.

For tests, I want to pin three things:
- With several maps whose names sort in a different order than they're added, cbMapas ends up selecting the active map's entry.
- Edit on a WMS service reaches MapEditor.
- A full-extent zoom leaves the view at the service box, which the BackgroundTests' ZoomWindow-based requests already exercise indirectly.